The actions call the destination resolver under several different method names, such as gbq, GetApi and GetRequestApiDestination. Their property-validation overrides are also named inconsistently, such as CheckIfAllWorkflowPropertiesAreValid. Both should use one clear, uniform name each, so the action code reads consistently and is easy to follow.

In this action, RunCore resolves its dispatch target by calling ApiDestinationResolver.gbq(this, context). It throws NotSupportedException when mapDispatchType has no entry for the result. Its validation override is CheckIfAllWorkflowPropertiesAreValid. That override skips the BusinessObjectsToChange checks when the list is empty or whitespace and then defers to the base method. Sibling actions do the same two jobs under other names: the resolver call is GetApi, Resolve, GetRequestApiDestination or GetNotNullApiDestination, and the override is PreProcess, DoExtraction, ExecuteOnThread or an unclear generated-looking name. I am settling on GetApiDestination and Validate everywhere.

The base override and every other caller have to move in the same change, or the override no longer matches anything and the build breaks. I still need to check that the resolver methods really behave alike. In particular, GetNotNullApiDestination may have refused NotSet, and that needs a look before I merge it. The rename must leave behaviour unchanged. A test should pin the NotSupportedException for unmapped destinations and confirm that an empty BusinessObjectsToChange still falls through to base validation.